The gas meter components file fails to build. It imports the Pulsar summary-info model as though it were a namespace, but it is a class whose nested dashboard types the file needs. It also carries imports that are no longer needed. It should compile cleanly.

The file currently has a plain using for Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel. SummaryInfoModel is evidently a class that holds nested types such as DashboardModel and DashboardCommand, so a namespace using cannot resolve it. The same using is being fixed in the Modem4G2G model. The using for Obbelix.Devices.Wpf.View.Pulsar.GasMeter and the one for Obbelix.Protocols.Wired.Pulsar probably no longer point at anything this file uses, so I drop them.

I want the nested types by their short names. The new GSM DIN 3K model gets this with one alias per type. Here a single using static on SummaryInfoModel brings in every nested type at once, matches the Modem4G2G fix, and leaves the code that follows untouched. I still need to check that no name brought in by the static import clashes with another type of the same name. The real test is that the project builds and the components' dashboards behave as before.